Error categories are written as bare string literals such as "DocCov" and "DocSub" at each throw site. The shared-file timeout is repeated as a bare 10000 in every reader and writer. A typo or a change of value can silently drift between call sites. Each value should be defined once and referenced everywhere it is used.

Today FaxUtils has a private `timeoutDefault` of 10000 ms. The document-check code uses it when calling `IsSharedFileReady`, but every data-file class passes a literal 10000 to `WaitForSharedFileRead` and `WaitForSharedFileWrite`. The missing-document checks throw with the string "DocCov", and the RightFax submission paths throw with "DocSub". If those codes or the timeout change, every site has to be edited by hand. A misspelled code still compiles.

I am making `timeoutDefault` internal, not public, so the other classes in the assembly can use it without exposing it outside. The throw sites will use named members on FaxErrors: `DocPrepare` for the missing or locked document check and `DocSubmit` for submission failures. I still need to confirm that those members exist and hold exactly the old strings, because callers may match on the code. The RightFax provider sits in a different namespace, so if it is a separate assembly it can only reference public FaxErrors members. A test should check that a missing file and a file locked past the timeout both still produce "Missing document: " with the same category as before.